When an enemy (LorzoIA, IALorzo, MushiIA) starts before the player object "Clippox" exists, for example when the level loads and the player spawns a couple of frames later, Start throws a null reference. The enemy never picks up the player. Enemies should tolerate a missing player at start and go after him once he appears.

In LorzoIA.Start I call GameObject.Find("Clippox") and immediately read CharacterMaster and Transform off the result. The existing comment assumes the object always exists. When the level spawns enemies before the player, Find returns null and Start dies on GetComponent. Update already has a fallback: while ClippoxS is unset it repeats the Find. But that branch also dereferences without checking, so it would throw every frame until the player shows up. I'm guarding both spots with a plain null check on the found object and leaving ClippoxS unset when it's absent, so the existing retry in Update picks the player up later. That's better than failing hard or adding a separate waiting mechanism, because the retry already exists.

IALorzo and MushiIA have the same unguarded Start lookup and need the same guard. I should probably check whether their update paths re-find the player too. A test should load a level with all three enemies, add the player a couple of frames later, and run briefly. It should assert that each enemy reacts to him, that he takes damage, and that no exceptions are recorded.